Several server test classes (the NPC job tests, the zombie tests and the economy tests) each carry their own private copies of the same small helpers. These include reading the block type at a position, looking up an item index by name, finding the ground height, setting a block, feeding a fake client message through the network handler, and recruiting a colonist with a banner and a bed. The copies have started to drift in signature and behaviour. The wanted outcome is one shared set of these helpers that every test class uses the same way, with less boilerplate at each call site and identical behaviour from one class to the next.

Right now the NPC job tests define static Index, TypeAt, Ground, Set, Process and Colonist helpers. The zombie tests define Ground, Process and an instance Set that also records each position in `placed`, plus their own Colonist. The economy tests have Index, Process and a `Load(owner, position)` that moves the player and then calls `TestWorld.Load`. These are the same bodies copied between files. Every Set takes an explicit owner, so the many terrain edits in the job tests pass `NetworkID.Invalid` as noise. TypeAt in the job tests asserts once on `World.TryGetTypeAt`. `TestWorld.Load` already polls that same call until it succeeds or 30 seconds pass.

I will move the helpers onto `TestWorld` as public statics and bring them in with `using static Server.Tests.TestWorld`. That way call sites read `Load(at)`, `Set(a, type)` and `EnsureStarted()` without a prefix. A base class is the other obvious route. It would tie the test classes into one hierarchy, though, and the helpers keep no state, so static import fits better. TypeAt becomes the polling loop, now returning the type it found, and Load just calls TypeAt. A lookup therefore waits for the chunk instead of failing at once. Set gets `NetworkID owner = default` so terrain edits can leave the owner out. I need to check that `default(NetworkID)` is the same as `NetworkID.Invalid`, or at least that `TrySetBlock` treats it the same, before I drop the explicit argument from the wheat stage, infinite stone and clearing calls. Process moves across unchanged. Colonist moves too, built from the shared Set, Index and Process. It names `NPC.NPCBase` and `BlockTypes.Builtin.BuiltinBlocks` in full, so TestWorld needs no extra usings.

The zombie tests are the edge case. Their Set also added positions to `placed` so Dispose could clear banners and beds afterwards. I will keep an instance Colonist there that adds `at` and `at.Add(0, 0, 2)` to `placed` and then calls `TestWorld.Colonist`. It has to be qualified explicitly, because the instance method shadows the static import and an unqualified call would recurse. I still need to check whether other code in the zombie tests calls the removed instance Set and relies on it filling `placed`. Any such block would then no longer be cleaned up.

In the economy tests the two-argument Load goes away. Each call site sets the player's position itself (chunks load near a player) and then calls the shared Load. The raw TrySetBlock asserts become Set with the owner. The bed-foot check collapses to `Assert.Equal(BuiltinBlocks.BedEndXN, TypeAt(...))`. After that the now-unused usings can go: General.Networking in the three test files, BlockTypes.Builtin in the zombie tests, and System.Diagnostics and System.Threading in the economy tests. TestWorld itself still needs Stopwatch, Thread, ByteBuilder, NetworkWrapper and Message resolved, so its usings need a look.

Name clashes need checking. A static import loses to a member of the class, so any test method or local named Load, Set or Index would quietly win over the shared one. The job tests' `Select` and `Run`, and the zombie tests' own helpers, keep their names and don't collide.

This is a refactor, so the existing tests are the check. They should build and pass with the same behaviour: recruiting a colonist still costs food and needs a banner and bed, the wheat farmer still plants and harvests, blocks set with the default owner land as before, and the zombie tests still remove their banners and beds on Dispose. The one real behaviour change is that TypeAt now waits for the chunk to load.